The match test setup still initializes the old AppTables and never tears down the app data between tests. Each test that starts a match should init and release AppData cleanly. Other test classes, such as the ball-physics tests, also need to start and stop a match the same way.

Today the shared setup's Start calls AppTables.Initialize before building the DataManager and teams. MatchRecordTests' Dispose only calls Match.Instance.Destroy. The app-wide data is set up again on every test but never destroyed, so state probably leaks from one test to the next. The static data now lives under AppData, which has both Initialize and Destroy, so Start should call AppData.Initialize.

I'd rather put the teardown in one place next to Start than repeat two Destroy calls in every Dispose. So I'll add a Stop that destroys the match first and then AppData, the reverse of setup. MatchRecordTests' Dispose then just calls Stop. The ball-physics test now starts a match just before a try, so it can call the same Stop when it finishes. A test should check that Start after a Stop works again without stale tables. It should also check that running the record and play tests back to back gives the same results as running each alone.